Two things go wrong when a script drives the game. Setting the mouse scroll wheel through the `axis` command holds it at that value until it is set again. A real wheel moves for only a moment, so one scroll should switch the equipped item once, but today it keeps switching on every frame. Second, a text that becomes visible without changing is never reported, for example the end screen whose score was filled in while it was hidden. The script output must show such texts when they appear, or those moments cannot be checked.

Today `axis NAME VALUE` passes the value to `Driver.SetAxis` and leaves it there, and that is correct for Mouse X, Mouse Y or the triggers. The wheel is different: the game probably reads "Mouse ScrollWheel" as a notch on any frame where it is nonzero. Holding it at 1 across the frames of a later `wait` then acts like many notches, which is why the candle and camera selection keeps cycling. I will make the wheel a special case inside the `axis` branch. It sets the value, runs exactly one `Step()`, and puts the axis back to 0. Asking script writers to add `axis Mouse ScrollWheel 0` themselves does not work, because any command between the two lets more than one frame pass. The help text must describe this one-notch behaviour.

`Step()` only reports texts that carry an `Animation`. It prints one when its animation starts playing (tracked in `playing`), unless the text is already in `shown`. Any text without an animation is skipped. A text whose content was set while its object was hidden never counts as changed at the moment it appears, so nothing is printed. Reporting every visible text on every frame would flood the output.

I will track which plain texts are in view: the object is active, the text is enabled, and its alpha is above 0. A text is printed on the frame it enters that set, and I keep the set from the previous step in `inView` to compare against. Texts with their own `Animation` keep the cue rule, so the "no answer" board cue behaves as before. The `shown` check still prevents a double print when a text both changes and appears. One edge case: `inView` starts empty, so every text already visible at the first step will probably be printed once. That seems acceptable, but I should look at how `Program.Start` and the existing tests react to it. Fading texts count only once their alpha rises above 0.

The board test should equip the camera, scroll one notch, and assert that "[textt] Camera" appears exactly once. It should then walk to the car and assert that "[EndScore] Collected evidence points: 0" appears. That pins down both the single-frame wheel and the appearance rule.